The player and the townsfolk each keep their own copy of the logic that reads the current map's "Properties" layer for collision, counters and minable tiles, and the copies have already drifted: only one of them skips empty cells. Both should follow one rule, so walking, counter talk and mining agree on every tile.

In the player code, `TileHas` loops over the current map's layers named "Properties" and reads `Data[(int)tile.X, (int)tile.Y]`. It skips an index of -1 and then matches `Database.TileProperties` against the predicate. The townsfolk code has a static `HasTileProperty` that does the same thing without the `index > -1` guard. It is used for the counter check and for blocking a step. The lookup only reads the map's own layers, so the map class is its natural home. I'll put one public `HasTileProperty` there, with the -1 guard, and have both sides call `Globals.CurrentMap.HasTileProperty`. I could instead make one of the private helpers public, but then the NPC code would depend on the player class for map data.

Both private helpers then go, and the NPC file no longer needs `using System`. I still need to check that the map file has the `System` and `System.Linq` usings for `Func` and `Where`. The player's collision check tests `map.Border` but reads tiles from `Globals.CurrentMap`, as it did before, and I'll keep that. The townsfolk step target has no bounds check in the lines I'm touching, so it probably relies on the map border and still needs a look. Tests should pin down three things: an empty cell never matches, the collision, minable and counter flags each resolve correctly, and a property on any one of several "Properties" layers counts.